The app should stop depending on the third-party WebDAV client and the separate support library, and use its own Android-side helpers instead. The shared helper class must then work without that outside setup: its culture, HTTP client, epoch, random source, colour palette, invalid file-name characters and display density should be ready on first use. Shared code also needs a way to reach app string resources.

Tools declares several shared static members, such as ColorPickerPalette and the culture, HTTP client and display density values. They are probably filled in from somewhere tied to the libraries I am dropping, so I need to check every place that sets them now. The file also imports WebDav and MeltaRo.Support, and those imports have to go once the project carries its own WebDAV multistatus parsing and its own Platform, AppInfo, MainThread and SecureStorage helpers. A static constructor on Tools is the simplest way to give all of these members values no matter which entry point touches the class first. It uses an AndroidMessageHandler for the HttpClient, a UTC UnixEpoch, and Application.Context for the density. One risk is that Application.Context has to exist before Tools is first touched, and it should from the application class onward.

The shared code also refers to an ok string, and in the Android project that is a Resource.String id. A small ResIds class with an ok property lets that code stay free of platform resource types. Any leftover initialisation code elsewhere should be removed so the values are not set twice. A test should check that the palette holds the 18 colours and that the invalid file-name characters include the extra ones listed: backslash, colon, asterisk, question mark, double quote, angle brackets and pipe.